The order plugin no longer builds against the current shared libraries. Several using directives point to namespaces that are gone or no longer needed. In this view model, the arbitration-executed notice also calls the dialog with enum members and a resource that do not match the current API. The wanted result is that the file compiles cleanly against the present library surface. When an arbitration has already been executed, users should still see the same informational dialog, with an OK button and an information icon, before the view model resets.

Today this view model checks the validators for an executed Arbitration action. When it finds one, it shows an AgoraDialogBox using ResourceCommon.ArbitrageExcutedInfo with DialogBoxEnum.Type.Valid and DialogBoxEnum.Image.Valid. It then calls InitializeViewModel so the dialog does not keep the interrupted state. The dialog enums across the plugin are being aligned on members such as Type.Ok and Image.Warning, and the other view models are moving to those names too. So I use Type.Ok with Image.Information: this is an informational notice, not a validation outcome. I point the message at PluginOrder.Properties.ResourceOrder.ArbitrageExcutedInfo. Probably the string belongs to the order plugin's own resources and not the common ones. I qualify the name fully rather than adding a using, since ResourceCommon.Information is still used beside it and I don't want ambiguity. Whether ResourceOrder really defines ArbitrageExcutedInfo with the same wording still needs a look.

The file also carries a long tail of using directives. Some are for namespaces the surrounding refactor drops, like the controller, constants, delivery, chef-search and repository namespaces, and ZenraRa.DorritixFoundation. Keeping them would either fail to resolve or just add noise. I remove the ones the file does not use and keep those it still needs: CommandWpf, the proxies, the business objects, ResourceCommon's properties namespace and ZenraRa.Helpers. If the build then complains about a missing type, I'll restore that single directive.

The behaviour must stay the same: the check still requires an executed Arbitration validator, and InitializeViewModel still runs after the dialog. A test should pin down that an executed arbitration raises one informational dialog and leaves the view model reset. It should also check that an unexecuted or missing validator list raises no dialog.